Setting the marquee's Speed or BlinkSpeed to zero throws a DivideByZeroException, and a negative value leaves the timer with an invalid interval. Any value below 1 should instead give the slowest speed, so a bad setting never crashes the control.

Both setters store the value directly and then set the timer interval to 10000 divided by it. Speed writes m_timer.Interval and BlinkSpeed writes m_timerBlink.Interval. A value of 0 throws DivideByZeroException. A negative value yields a negative interval, which the Forms timer probably rejects. The InitTimer comment already names this hazard. I could guard only the division or throw an argument exception, but a designer property that crashes the host is worse than one that quietly clamps. So I floor values below 1 to 1, which makes the interval 10000 ms, the slowest possible. I apply the same floor in both setters.

The InitTimer comment should be updated to say the setter keeps the speed at 1 or more. The default m_speed probably needs a look as well, since InitTimer divides by it before any setter runs.

The tests should set Speed and BlinkSpeed to 0 and assert that the matching timer's Interval is 10000.